An upgrade in the store can't be bought with exactly its price in coins. It needs one coin more, while a cat can be bought at exactly its price. Both should be buyable once the player has at least the price. The Like button should disappear from the main menu after it is pressed.

In UIStoreItem, canBuy compares App.Moneys > price for the next level. A player holding exactly the price sees no Buy button, and the existing menu test even documents this split ("an upgrade needs more coins than its price"). The fix is the boundary itself: I make it >=, not subtract one from the price or special-case upgrades, so the rule matches the cat purchase. The level cap check, Level < stars.Length-1, stays as it is.

The PurchasesNeedTheirPrice test must move its low case from 500 to 499, one below whatever Item001's next price is. That probably is 500, but I should confirm it, since the test relies on it. At 499 the Buy button stays hidden, and pressing it leaves Moneys and the level unchanged. In the Like test I also assert that the button is no longer shown right after it is pressed. The hiding behaviour itself is handled in the menu code and still needs a look.